When the player drives a car into a thug's field of view, the thug dies as if he had been run over. Only driving into his actual body should kill him. His detection range should not count as a hit, while running him over directly must still kill him.

Each NPC has a vision child on layer 2. It carries a trigger SphereCollider with radius 8 and a PlayerDetected component. The vision child has no Rigidbody of its own, so Unity probably treats that sphere as part of the NPC's compound body. A car that touches the sphere then reports a contact with the thug himself, and the run-over logic kills him from eight units away. I could filter this on the car's side by checking layer 2 or the collider's trigger flag. That puts knowledge of the vision object into every code path that handles hits. Instead I want the vision object to stop belonging to the NPC's body. Giving it its own Rigidbody, set kinematic so physics neither drops it nor pushes it, makes it a separate body. Probably PlayerDetected still needs a quick check to confirm it keeps receiving its trigger events.

The test should pin both sides. It renames the existing scenario and keeps the parked-car check. After the player enters Car1, it drives into Thug1Vision and asserts Thug1 is still alive. Then it drives into Thug1 and asserts he is dead, so the fix cannot pass by disabling run-overs altogether.